The looping music component on characters can fail when PlayMusic is called before Start has run, because the audio handle is not yet allocated. Calling PlayMusic repeatedly also stacks playback. Music should start reliably from the first call and restart cleanly when triggered again.

Right now the audio channel `ac` is allocated from `DHSoundManager.Instance.AllocForCustomUse` inside `Start`, where it is also set to loop, lock Z to the camera, go silent and play. If another object calls `PlayMusic` right after instantiating or enabling this component, `Start` may not have run yet, so `ac` is null and setting `ac.Volume` throws. I'll move the allocation and setup into `Awake` after `base.Awake()`, since `Awake` runs before any outside caller can reach the object. The character hookup stays in `Start`. I'll guard it with `tempChar == null` so that if `Start` ever runs again with `tempChar` already set, `HandleVisible` is not subscribed twice.

`PlayMusic` should also reset state first by calling `StopMusic()`. Then a repeated call restarts cleanly, and the particle system and `isPlaying` do not get layered state. I still need to check that `StopMusic` tolerates being called when nothing is playing. A test should call `PlayMusic` right after instantiation without a crash, then call it twice and confirm a single clean playback.